The common dialogs project no longer builds against the updated dependency set. The Unity container has moved from the old Microsoft.Practices.Unity namespace to the newer Unity package, which splits its types across several namespaces. The labware model's Shape on adapters and plates also no longer compares directly with a string. The QIAcube calibration view model and its sibling dialogs have to compile again. Adapter and plate shape detection must keep working exactly as before, so the right circular, standard or custom control still appears.

Today this view model imports Microsoft.Practices.Unity and compares AdapterInformation.Shape and PlateInformation.Shape straight against literals such as "Circular", "Rectangle", "Square" and "CustomTrough". After the dependency update both break. Unity's types now live under Unity, Unity.Lifetime and Unity.Resolution, and Shape is probably no longer a plain string, so the equality against a literal stops compiling. I swap the single using for the three new namespaces, the same as in the sibling dialogs. Resolution-time overrides and lifetime managers probably come from the latter two, so I include them even where this file may need only the core one.

For the shape checks, I keep the string comparison and call ToString() on Shape. I don't switch to comparing against enum members or a typed constant. Those names may not match the literal spellings used here. The socket calibration view model, for instance, tests "CIRCULAR", "REGULAR" and "SQUARED", while this file tests "Circular" and "Rectangle". Keeping the literals keeps each file's current behaviour and keeps the change mechanical. The comparison stays case-sensitive, as the existing comment says, and ordinal. Any shape that matches none of the branches still falls through as before.

One risk: if Shape is null, ToString() throws where == only returned false. I need to check whether the new model can produce a null shape. I also have to confirm that ToString() on the new type yields exactly the names these literals expect. A test should build adapters and plates with each shape and assert which control flag is set, and that NumberOfWells for a circular adapter still leaves out tubes labelled Labels.Tip_Label.